Several methods in the project-settings and device services store a value in a local variable only to return or assign it on the very next line. Examples are the software and hardware version helpers and the version assignments on the new parameter group. This adds noise and tends to get flagged by code analysis. Tidy these spots up without changing any behaviour.

At present, GetSwVersion and GetHwVersion each build the version string into a local named setting and then return it. The mapping code also calls these helpers into swVersion and hwVersion, and the only thing it does with those locals is assign them to newPg.SwVersion and newPg.HwVersion. In the device service, the formula conversion builds an ObservableCollection<double> into converted and returns it straight away. None of these locals is read a second time, so they are just indirection. I'll inline each one: return the expression directly, and assign the helper result straight to the property. The expressions stay exactly as they are, including the cast to StringParameter, the null-conditional chain, the Replace("\0", "") and the "" fallback. That way the null and missing-parameter cases keep the same results.

I'm deliberately leaving deviceId as a local. It is used twice, for newPg.DeviceId and again in the BitConverter call for DetectorTypeType, so inlining it would mean calling GetDeviceId twice. I'm also not rewriting Where(...).FirstOrDefault() into FirstOrDefault(predicate) or changing the cast to an as-cast. Those would be separate, slightly riskier edits: an as-cast would quietly change how a wrongly typed parameter is handled. Existing tests should pass unchanged. At most, a test could pin down that the version helpers return an empty string when the parameter is missing or null, and that they strip embedded null characters.